When a gamepad is already connected before the character select screen opens, its slot unlocks, but the pad is never tied to that player. The slot then behaves differently than when the same pad is plugged in while the screen is open, for example in which confirm-button prompt it shows. Both cases should behave the same, with the slot showing Xbox button prompts.

In CharacterSelect, the startup loop enables a slot for each device already in InputManager.Devices. In one branch it uses the slot index minus one, in the other the index itself. It calls EnableSlot but never sets the device's PlayerNumber. The hot-plug path probably does assign it, which would explain why plugging the pad in mid-screen works. A pad that is present from the start keeps whatever PlayerNumber it had, so code that maps a player to its device, such as picking the confirm button sprite, probably fails to find it. The fix is to set Devices[index].PlayerNumber = (PlayerNumber)index in one branch and Devices[i].PlayerNumber = (PlayerNumber)i in the other, just before EnableSlot, so the numbering matches the slot being enabled.

I'll make the existing plug/unplug test a theory over both orders: attach the pad before or after BuildCharacterSelect. The lock screen should start active only when the pad arrives later. After two Action1 presses, the confirm image should be UI_XBOX_ACTION_2_BUTTON. The check that the selected character is marked as taken, and the unplug path, must still pass in both cases.